The arena's choice buttons and the yes/no confirmation prompts have no positions or labels: the layout table and the Japanese and English answer strings are declared but never filled. The arena selection and the quit dialog should show correctly placed buttons labelled "No" and "Yes" in both languages.

Right now sel_btn_pos_tbl, ask_str and e_ask_str are only declared, so they stay null. Any code that reads a button's x offset, width or pitch, or looks up an answer label, will probably fail or draw nothing. The data is small and never changes, so I give each field an initializer where it is declared rather than filling it in some setup routine. The table is indexed by button count minus one. Each row holds x offset, width and pitch for a window 944 wide, and the single-button row has pitch 0.

The order of answers matters. Index 0 means no and index 1 means yes. In the arena, selAsk 0 backs out. The quit dialog quits on its button 0, which it labels ask_str[1 - a], so the two ways of indexing have to agree. I note this in a comment. A test should check that button 0 in the quit dialog shows "Yes" and quits, and that arena choice 0 backs out. It should also check that the button row for each count fits inside the 944-wide window.